Reading the parameter page allocates a receive buffer of Pagesize + 4 bytes. That buffer is thrown away at once, because the read result from the port replaces it. Clean this up so the method only holds the array the port returns. The aim is clearer code and no wasted allocation. Behaviour should stay the same.

Right now the parameter-read routine declares receive_data as a new byte array sized model.Pagesize + 4. The frame is built: Readhead, address bytes, Pagesize. Then receive_data is reassigned from the awaited port.ReceiveMsg call. The first array is never read or written. It is pure waste, and it misleads a reader into thinking the buffer is filled in place. It also hides that receive_data can be null, which the next line already checks.

The simplest fix is to drop the early declaration and declare receive_data where ReceiveMsg's result is assigned. That keeps the type explicit and the expected length visible in the call argument. I'm not changing ReceiveMsg's contract or the null check, so the early return false on a timeout or failed read still holds. The loop over tbgParam.Controls uses the returned array just as before. A test should confirm that a normal read still fills the controls and that a null result still returns false.